The WhatIfIncomeType enum names the same idea several ways. For example, the two people's Social Security incomes appear as SocialSecurityA/SocialSecurityD in one place and Indiv1_SS/Indiv2_SS in another, and self-employment is Indiv1Se. Callers should use one consistent naming scheme so that lookups are readable and hard to mix up.

This file sums the taxable parts of both people's Social Security benefits. It reads GyResults.PreCalc.Income[yrIndx] twice with TryGetValue, once under WhatIfIncomeType.SocialSecurityA into incomeA and once under SocialSecurityD into incomeD. Other code refers to the same two incomes as Indiv1_SS and Indiv2_SS. The insured and owner types also still say Client and Spouse. The enum is being consolidated on Indiv1/Indiv2 plus a spelled-out income kind, so these keys become Indiv1SocialSecurity and Indiv2SocialSecurity.

The rename only changes the keys. The column should still show the sum of the taxable amounts, not the gross benefits. I keep the local names incomeA and incomeD to keep this small. Every other caller that uses the old names has to switch too, or the build fails. That includes the pension/SS rows, the self-employment table and the insured/owner type filters. A test should check that a year holding both Social Security entries gives the same taxable sum under the new keys as it did before the rename.